The position summary gives wrong average and open prices once a contract has more than one yesterday lot. The second and later lots skew the long and short totals toward yesterday's prices. The summary should match a volume-weighted average over every lot, each counted once.

The display update has a related problem. It matches rows by contract code and exchange only. Long and short rows for the same contract can therefore be mixed up, and a row whose total is no longer tracked stays on screen. Traders rely on these figures, so they must be correct.

Each yesterday lot (tmpInfo) is folded into a per-contract total (tmptotal) at both spots in the accumulation loop, long and short. The yesterday volume is added to totalHoldBuyNumberYestoday or totalHoldSaleNumberYestoday first. Then totalHoldBuyAdvPriceAct and openPriceBuyAct are recomputed as a blend of two things: the running total average, weighted by totalHoldBuyNumber, and the running yesterday average, weighted by the yesterday count that was just increased. Only after that does totalHoldBuyNumber grow by FHoldVol. The short side does the same with the Sale fields.

That blend is only right for the first yesterday lot. By the second lot, the total already contains the first lot's volume and price. The yesterday average and count still include that first lot too, so it gets counted twice. The divisor is also wrong: it becomes totalHoldBuyNumber plus the cumulative yesterday count, not the volume actually being added. The comment's example, 2 today at 100 plus 3 yesterday at 110 giving 106, works by luck, because at that point the yesterday aggregate equals the single lot.

The fix is to add only the incoming lot. For the total average I multiply tmpInfo.FForciblyClosePrice by tmpInfo.FHoldVol, and for the open price I multiply tmpInfo.FHoldPrice by FHoldVol. In both cases I divide by the old total plus FHoldVol. I pair these fields with those averages because they are probably what feeds the yesterday averages themselves. The name FForciblyClosePrice is unclear for an average cost, though, and I should confirm that mapping against where totalHoldBuyAdvPriceActYestoday is computed. Keeping the increment of the total count after both averages preserves the "old weight" ordering the formula depends on.

One alternative is to keep the blend and subtract the earlier yesterday contribution. That is fragile and still couples the totals to the yesterday aggregates. An incremental per-lot update is simpler and cannot double count. The comments need rewording to match, and the existing example still gives 106.

The display update has its own problem. It looks up ChiCangDataList by code and jiaoyisuo_code only, so a long row and a short row for the same contract can collide. I will search tempAllChicangList instead and also match holdType. If a matching row exists but tempChiCangTotal is no longer in chicangTotalList, the row is stale. I remove it from tempAllChicangList rather than refreshing it, and otherwise I update as before. I still need to check how tempChiCangTotal relates to tempTotal in that loop. I also need to check that tempAllChicangList is later written back to ChiCangDataList, and that removing from it while iterating elsewhere is not a problem.

There are a few edge cases. If the old total and FHoldVol are both zero, the division fails, just as the old formula would with zero counts. I should check whether zero-volume lots can reach this code. Precision and display formatting are unchanged.

A test should pin down these cases:
- Long: one today lot followed by two yesterday lots at different prices. The total average and open price should equal the true volume-weighted means, and the total count should equal the sum of volumes.
- Short: the same scenario mirrored.
- Same contract held both long and short: each row should update independently.
- A total that drops out of chicangTotalList: its row should be removed rather than refreshed.